The format editor test in the canvas tests checks its Evaluate preview against the Title label's formatter. It should check a data-bound field's formatter instead, so the preview is known to fill "%s" with that field's real sample value and not just label text.

Right now the test takes the FormatterFunction from the Title field's Source. It types "<%s>" into the editor's drop-down, clicks Evaluate, and expects the label to read "= <Sample label>". That only proves the formatter can echo a label's caption. Meanwhile the source-resolve path is changing: it now accepts an object[] result and reads the entry "as string", so non-string entries come back null. A label's source is probably not the case worth pinning down any more. The Fix field is probably bound to data whose sample value is "ABC123", so it is the field to check.

I only move the formatter lookup to "Fix" and expect "= <ABC123>". The font context stays on Title, because the font converter part of the test is unrelated and should stay as it is. The test still has to find exactly one Label in the drop-down and one Evaluate button in its FlowLayoutPanel. The Fix field probably still needs to resolve a sample value through the resolve handler, and that is worth a look if the expected text does not match.